The backup battery voltage in the battery record is held as an unsigned 32-bit integer. That probably does not match how the value is produced or encoded elsewhere, for example as a fractional or double value. The field should use the same numeric representation as the wire format and its consumers, so readings are not truncated or mis-decoded.

Right now the battery class stores backupBatteryVoltage as a TU32 and exposes it through the BackupBatteryVoltage property with that type. The neighbouring fields use a range of primitive wrappers: TS32 for average current and TU8 for life percent. So the voltage is probably the odd one out, with an integer type where the producer or the spec expects a TD32. I'll change both the backing field and the public property to TD32, together, so the getter and setter stay consistent. A local conversion in the getter would leave the serialized layout wrong, so I won't do that.

Serialization probably changes too. Anything that writes or reads this record field by field, and any place that assigns an integer to BackupBatteryVoltage, needs a look and likely an update. TypeId 0x6001 stays the same, so older payloads would probably decode differently. A round-trip test should pin down that a non-integer voltage survives encode/decode unchanged.